The two convenience overloads of GetHtmlElement in the WebProcessor namespace pass a throwaway end-position local named `t`, and the shorter one casts the start offset with `(int)0`. Readers can't tell what these represent. The wanted outcome is clearer naming with no change in behaviour.

Both short overloads of GetHtmlElement forward to the full overload. The first one passes `(int)0` as the add position. Both declare a local `int t = 0` and pass it by ref to receive the end index, which is then ignored. The comment says the end index goes into a throwaway local, but the name `t` gives no hint of what the full overload writes into it. The cast on a literal zero is also redundant noise. I'll rename the local to `finalExprPos` in both overloads, matching what the called overload fills in, and pass a plain `0`.

This is purely cosmetic. Argument order, the values passed, and the return value stay the same, so callers are unaffected and no other code needs to change. The related rename of `dirInfo` to `driveInfo` for a DriveInfo elsewhere follows the same tidy-up spirit. For tests, a regression check is enough: each short overload should return the same result and htmlElement as the full overload called with addPos 0 (or the given addPos).